In the second game instance, SecondGame.Click fires a button by sending it a "Click" message directly. So a button that is off the screen or hidden under another box still counts as clicked, and tests pass even when a player could never press it. The click should go through the real pointer path, the same way GameTest.ClickOn now checks.

Today Click runs button.SendMessage("Click") inside Do and then waits a frame. That skips MUI_Input entirely, so it never checks whether the button is on the screen or whether another collider sits in front of it. GameTest.ClickOn already points at the object, presses, and asserts that MUI_Input.pressed is that object. SecondGame drives a separate instance through reflection and dynamic calls, so it cannot call ClickOn. It needs the same logic written out by hand.

I'll get the interface camera from MUI_Input.GetCamera and take the button's offset from it. I then map that offset to screen pixels using orthographicSize, aspect, and Screen.width/height read by reflection, mirroring PointAt. I assert the point lies within 0..width and 0..height, set the mouse position, press, and run one frame. Then I read the static MUI_Input.pressed field by reflection and assert it is the same reference as the button. The message should name the button and either the covering object's name or "nothing". Finally I release, run a frame, and keep the trailing frame. A test should show that a button that is covered or off the screen now fails with that message, and a visible button still clicks.